Two problems need fixing. The ballast enum values have been renamed to Ballast100cc and Ballast600cc, so the auto-range starting target has to use the new names. Also, cancelling the leak check during the flow-rate recording step is ignored, and later steps keep running.

The helper GetAutoRangeStartingTarget compares against BallastTypes.Medium and BallastTypes.Large and returns 50 or 300. Those members are being renamed across the project to Ballast100cc and Ballast600cc. I should map Medium to the 100cc value and Large to the 600cc value so the starting targets do not move. Other files have matching renames to RestrictorTypes, MQTTypes, ManifoldVolume and named arguments. The rest of the project still needs checking for places that use the old names.

The second problem is in the leak check sequence. It calls RunLeakCheckRecordFlowRate and throws the return value away. A comment says pass or fail comes only from Report.IsLeakCheckPassed. The caller then checks isCancelled, which this call never updates. That return value probably says whether the operator cancelled, not whether the check passed. I will store it in isCancelled so the next guarded block is skipped, and pass/fail can stay with Report.IsLeakCheckPassed.

A test should cancel during the recording step and confirm nothing after it runs. It should also confirm that a normal run still continues past that step.